The address of the local page that renders the current item's HTML is written out by hand in four places in the main UI code. That same address has to match what the local page server actually listens on and answers. If the server's port or path ever changes, the UI quietly breaks: item pages stop loading, or get opened in an external browser. The UI should take this address from the page server so the two always agree.

Right now the UI loads item HTML by sending the mini browser to a fixed local address and caching the markup in _currentItemHtml for the native wrapper to serve. The same literal appears in three other checks. The link-navigation handler compares the lowercased URL against it to decide whether to hand off to an external browser. The reset logic treats an empty LocationURL or this address as "nothing loaded" and goes to about:blank. OpenUrlInMiniBrowser skips the InternetGetConnectedState check for it, so local content still shows offline. The page server probably already exposes this address as a public value in SharpReader.Subscriptionserver. I'd rather import that namespace and read the value in all four spots than add a private constant in the UI class. A private copy would still be a second source of truth that can drift away from the server.

One thing needs a look first. The external-browser check compares a lowercased string, so the server's value has to be all lowercase, like the literal it replaces, or that branch would start sending the local page out to an external browser. The LocationURL and StartsWith("http://") checks compare exactly, so the value also has to use the same scheme and form the browser reports back. A test should pin down four things: displaying an item navigates to the server's address, a navigation to it never goes to an external browser, the offline check doesn't block it, and the reset path treats it as blank.